AP bad debt processing reads its GL account settings from the same keys that AR bad debt uses. It loads the bad debt relief account, relief sales account, bad debt account and recovery account under shared names. Its document number formats, by contrast, already come from AP-specific keys. So a company cannot give supplier-side bad debt relief and recovery their own accounts, separate from the customer side. AP bad debt should use its own account settings, both when it first loads and when its settings are reloaded. That way payables and receivables bad debt can post to different accounts.

In the AP bad debt code, the account numbers are read in two places. One is the factory block that builds the result and stores myGSTSettingCommand. The other is the reload method that calls GSTSettingCommand.Create(myDBSetting). In both places, myBadDebtReliefAccNo, myBadDebtReliefSalesAccNo, myBadDebtAccNo and myBadDebtRecoveryAccNo are read through the unprefixed names: GSTSettingName.BadDebtReliefAccNo, BadDebtReliefSalesAccNo, BadDebtAccNo and BadDebtRecoveryAccNo. The three document number formats next to them already use the APBadDebt... names. So the file is half-specific. Its formats belong to AP alone, but its accounts are shared with whatever else reads the unprefixed keys.

That mismatch is the cause. The AR bad debt module is moving its reads onto ARBadDebt... names for its accounts and its doc number formats. It keeps UseCancelledDocForBadDebt unprefixed. If AP stayed on the unprefixed account keys, it would be reading settings that AR no longer uses. Those keys would probably be left orphaned or removed once the setting names are reorganised. So AP should read APBadDebtReliefAccNo, APBadDebtReliefSalesAccNo, APBadDebtAccNo and APBadDebtRecoveryAccNo, in line with its existing format keys.

I could add a fallback that reads the AP key and drops back to the shared key when it is empty. The code gives no sign of such layering, though: every other read is a single GetGSTSettingInString call. A fallback would also blur the separation the user is asking for. I'll swap the names directly. The field names in this class stay as they are, so nothing downstream that consumes myBadDebtReliefAccNo and the rest needs to change. The same renaming applies in both the factory and the reload path. If only one were updated, reloading settings would quietly switch AP back to the wrong accounts.

Some things still need checking. The AP-prefixed members have to exist on GSTSettingName. The GST settings screen and any setup or upgrade step have to let users enter them. Existing databases have values only under the old keys. Unless something migrates those values, AP bad debt will see empty account numbers after upgrading, so I need to look at how the settings table is seeded. The same round of renaming touches deferred tax names, DeferredInputTaxAccNo and DeferredOutputTaxAccNo, in the AP invoice and AR debit note code. That is part of the same settings reorganisation, but it is separate from this file.

A test should set different values for the AP and AR bad debt account settings. It should then confirm that the AP bad debt object picks up the AP values after creation. It should also confirm that the AP values still hold after the reload method runs, and that the AR object picks up its own values. A further check would cover an empty AP account setting, to pin down whatever the posting path does when no account is configured.